Purchase order magic-link generation and link invalidation still send their control-web requests through the older Payload helper. Other server calls have moved to the shared HTTP requester. These two calls should go through the same path, so that every server request is sent, and its failures handled, in one consistent way.

In PurchaseOrderProcessing, the magic-link generation call and the invalidate-links call each pass a built request (from BuildControlWebRequest or BuildInvalidateLinksRequest) to Payload.SendPostRequest. They then deserialize the returned string into PurchaseOrderControlWebResponse with JsonSettings.DefaultOptions. The same move to HttpRequester.SendRequest is happening elsewhere, for example in GetUserList. I want these callers on it too, so that the Payload send methods can probably be retired. The swap only works if SendRequest accepts the same request objects and returns the raw response text, and that still needs a check.

I'm keeping each call inside its existing Try/Catch and leaving the deserialization untouched. Any exception SendRequest throws is then still caught the same way. It does need a look whether it reports server errors by throwing or by returning an error body, because that decides what the catch and the response parsing see. The CacheUpdateWorker "ControlWebRequest" job is also changing elsewhere, to call processSupportTicketMessagesResponse. A test should confirm that both calls deserialize a valid response and that a failed send lands in the catch.